The message classes in the BTSPLUS and BTSCS namespaces are full of XML doc comments that only repeat the member's name. Examples are "Builds a TDevParam", "Sets TDevParam.DevID", "Device ID.", "Channel IDs." and "Number of entries in SignalList". They add nothing to IntelliSense and make the files harder to scan. They also hide the few comments that do carry real information, such as what a value means or which values are special. The boilerplate comments should go, and every comment that says something the name does not should stay. Behaviour and the wire format must stay exactly the same.

Each message class here has the same shape. There are private fields, read-only properties over them, a Fields(FieldWalker w) override that ties each field to its number, and a nested Builder deriving from GeneratedBuilder with setters or Add methods. Almost every member has a summary, but most of them only restate the identifier. Builders all say "Builds a <see cref=.../>", setters say "Sets <see cref=X.Y/>", and list appenders say "Appends ... to ...". Properties like DevID, Chl and Index carry "Device ID.", "Channel ID." and "PLC index.", which the name already says. There are also count properties documented as "Number of entries in ..." and a Types holder documented as "Nested types."

The trouble is that this noise drowns out the comments that matter. "Device type (a DevType.type value)" tells a reader where the legal values come from. "Kind of device; 5 is an adapter" and "an OtherDev.type value; 0 is a chamber" record magic numbers. "Global index of each signal", "Virtual aux ID the signals appear under" and "Device IDs (fans and sensors)" explain meaning. When every line has a summary, readers learn to skip them all, and these useful ones get skipped too. The cref-bearing boilerplate also has to be kept in step if members are ever renamed.

My rule is simple. A summary goes if it could be rebuilt from the member name and its containing type alone. It stays if it adds a range, a source enum, a special value, a unit or a scope. Borderline cases like "One entry per PLC", "Version of each XWJ", "The map rows" and "Channel type." sit close enough to their names that I'll drop them too. Class-level summaries on the message types stay, and so do the type-level comments I'm not touching. I considered rewriting the thin comments into richer ones instead. But I don't have reliable domain meaning for most of these fields, and inventing it would be worse than silence. Suppressing them with pragmas or editor settings would leave the clutter in the source, which is the real complaint.

The same pass applies to every file with this pattern, not just one. That includes the device-list and select/delete packets, the thermostat and external-device map messages, the XWJ version messages, and the channel-map-to-DB messages. Other message files follow the same layout and probably need the same treatment. I'll leave alone any summary that explains semantics, even when it sits right next to removed ones, for example on DevType in the builders.

There is one edge case I need to check. If the projects generate an XML documentation file and treat missing-comment warnings (CS1591) as errors or surface them prominently, then stripping summaries from public members like DevID or SetDevType will produce new warnings. I still need to look at the project settings. If that warning is enabled, I'll suppress it for these files or the project instead of keeping filler text. Nothing else references these comments at runtime.

No code changes at all, only comment lines, so the test is about proving that. The solution must build cleanly with no new errors. The Fields mappings, with their field numbers and types, must be untouched, so existing serialization round-trip tests for TDevParam, TRespGetDeviceList, ChlMap and the rest should pass unchanged. Encoded bytes for a fixed sample message should match what they were before. A quick review should also confirm that every remaining summary says something the name does not.